When I filter the occupancy list with the search box and tick an item, every item I had ticked earlier that the search is hiding becomes unticked. For example, I tick Bedroom, type "Office" in the search box, tick Office, then clear the search, and Bedroom is no longer checked. Its tab disappears as well. A search should only narrow what I see. It should not throw away selections I already made. After clearing the search, every earlier check should still be there along with the new one, and each should have its tab.

Today `updateLists` picks the stored list of checked names for the current edition (2013 or 2016) and code (NFPA13, NFPA13R, NFPA13D). It clears that list entirely, refills it from `occupancyCheckedLBox.CheckedItems`, and then points `_currntCheckedItems` at it. The doc comment even admits that a filtered list saves only its visible checks. That is the bug. When a search hides items, the list box holds only the matching entries, so `CheckedItems` cannot include the hidden ones, and the `Clear()` wipes their checks from the stored list. When the search is cleared, the list is probably rebuilt from that stored list, so Bedroom comes back unchecked and its tab goes away.

I want the stored list to be updated only for the items the user can see right now. The simplest way is to remove from the stored list just the names present in `occupancyCheckedLBox.Items`, then add back the ones that are checked. Passing `occupancyCheckedLBox.Items.Contains` to `RemoveAll` does this in one call per case. Hidden names survive untouched, and visible names end up exactly matching the box's check state. With no filter, every stored name should be among the visible items, so this behaves the same as the old `Clear()`. Another option is to track a separate "hidden checked" set, or to stop rebuilding the list during a search. Both would mean more state to keep in step across six lists, so I'd rather not.

Some edge cases need thought. `Items.Contains` compares objects, while the stored list holds `ToString()` results. This works as long as the items are plain strings, which the test's use of `Items.IndexOf("Office")` suggests, but it still needs a look. Unchecking a visible item removes it and does not re-add it, which is correct. A visible item that was already stored and is still checked is removed and then added again, so its position in the list may move to the end. If anything relies on the order of `_currntCheckedItems`, such as tab order, that needs checking. No duplicates can build up, because every visible name is removed before re-adding.

The same edit applies to all six cases, and the doc comment needs rewording to say that hidden checks are kept. I shouldn't need to change the code that rebuilds tabs from `_currntCheckedItems`, but I'll confirm it reads the full list and not the filtered view.

The test should tick Bedroom, set the search text to "Office", check Office through the list box, and then clear the search. It should then assert that Bedroom is still checked and that the tab control holds two tabs, one for each selection. That covers both the stored state and what the user sees.